The bet confirmation screen has to show every individual combination behind a formation, box or nagashi bet, not just a summary line. Today a purchase item only exposes its three raw selection numbers, so callers have no way to get the expanded list of combinations for a bet type and method, or to count them. Without that, the confirmation screen cannot list the unfolded rows or check the total amount. Callers need a way to expand an item into its combinations, read each one by position, and get the count.

CKounyuItem keeps its bet in m_Baken, which carries a bet method from GetHoushiki and a bet type from GetShikibetsu. It also has an m_SubItems array of t_SubItem, each holding a three-slot iKaime. Expansion helpers for each method and type pair, such as MakeSubItemsFormationUT, MakeSubItemsBoxU3F and MakeSubItemsNagashi12U3T, probably already exist in the class. What is missing is a public entry point that picks the right helper and a way to read the results. The new confirmation code calls item.GetSubItem(j).iKaime for each of input.combinationNumber rows, so that gap is what blocks it.

I'll add a public MakeSubItems that empties m_SubItems first, so the list never keeps stale entries, then switches on the method and dispatches on the type. Method 0 is a plain single bet. It becomes one sub-item built from Getkaime1, Getkaime2 and Getkaime3, which is also why the normal display path can read index 0. Types 4 and 5 share the uma/wide helpers, and type 3 is waku. Formation has its own tan/fuku branch for types 1 and 2. The nagashi variants, methods 3 to 8, only branch for the types that make sense for them. Method 5 and methods 7 and 8 only handle type 8, and method 6 handles types 7 and 8. The method returns m_SubItems.Length, so a caller gets the count straight away. I'm keeping one dispatcher over the existing per-shape helpers rather than asking callers to pick helpers themselves, because the method and type rules then live in one place.

For any pair with no branch, such as box with type 1 or 2, or method 4 with type 7, nothing is filled in and the method returns 0. GetSubItem does no bounds check, so a caller that trusts combinationNumber over the returned count would index past the end. I still need to check whether makeKounyuItem in the other file calls MakeSubItems before GetSubItem is used. If it doesn't, the display code reads an empty or stale array.

Tests should pin down these points. A normal bet yields exactly one sub-item equal to the three raw selections. Each supported formation, box and nagashi pair yields the expected number of combinations, and that count should match the combinationNumber the caller gets from the bet data. Unsupported pairs return 0. Calling MakeSubItems twice does not add to the old list.